The adaptive platform part of the domain model is being reorganised into deployment-oriented namespaces. The resource consumption code still imports the old machine design namespace and its aliases. It should build cleanly against the new layout and keep only imports that still make sense.

Right now this file imports torneTec.ZalmeRa.DomainModel.AUTOSAR.AdaptivePlatform.MachineDesign directly. It also declares two aliases, DeploymentDesign and MachineDesign, that point into that namespace. The new process, machine-mapping, service-instance-mapping and persistency interfaces now live under AdaptivePlatform.Deployment.* and PlatformModuleDeployment.*. So the machine design namespace is probably being emptied or dropped. A using or alias that names a namespace that no longer exists stops compilation, even if nothing in the file relies on it.

I could repoint the aliases at the new namespaces. That only makes sense if the file body still qualifies names through DeploymentDesign. or MachineDesign., and I still need to search the file for that. If it does not, removing the three lines is the honest fix. The other usings stay as they are, including ApplicationDesign and General. The check is a full build with no unresolved namespace errors, and resource consumption types still binding as before.